If the datafeed drops an established connection, the parser doesn't notice. It stops receiving results and never reconnects, and it logs nothing. A dropped feed should be logged and then retried, the same way a failed initial connection already is, so that an election-night feed outage recovers without anyone stepping in.

The read loop in the background worker only acts when data is waiting. It receives into the buffer, logs the data and carries on. When the peer closes the socket, the socket still reports readable but has nothing available, so the loop never leaves. RunWorkerCompleted never fires, and timerStartSocket never gets restarted. A failed connect already returns from the worker, and that return is what triggers the retry. The cleanest fix is to reuse that path. I'll detect a readable socket with zero bytes available, log "Datafeed connection closed" and return. RunWorkerCompleted then starts the timer as long as m_running is still set. I'll also update its comment. Writing a separate reconnect path would duplicate the timer logic.

The existing test only covers the failed-connect case. I'll broaden its name and add a second harness. It starts a feed, waits until the first votes line arrives so the connection is known to be up, and then kills the feed. It should assert that the timer becomes enabled again and that the log contains the closed-connection message.